Dialogs inherit from one of two separate SafeDialogFragment bases, and the two behave differently. One swallows Dismiss failures, the other can throw, and they report different screen types. Every dialog should get the same lifecycle logging, a Dismiss that never throws, and the same show checks.

There are two SafeDialogFragment classes. The one in TorriDor.Droid.Base.Utils logs its lifecycle, wraps Dismiss in a try/catch that logs a warning, logs OnCancel, and reports ApplicationScreenType.None. The other sits in a bare Utils namespace. It holds the show guards and its own OnCancel, duplicates the constructor and OnCreate logging, overrides Dismiss without a guard, and reports Unknown. I could pick one class and delete the other, but the show logic and the lifecycle handling are both substantial. So I am making SafeDialogFragment partial in TorriDor.Droid.Base.Utils, with this part keeping the lifecycle and the safe Dismiss. That other part drops its duplicated constructor, OnCreate, Dismiss and ScreenType, but keeps OnCancel, so this part has to lose its own OnCancel or the merged class will not compile.

ScreenType settles on Default rather than None or Unknown. Any code that compares a dialog's screen type to None or Unknown still needs a look. The FragmentLifeCycleListener base now has to be a DialogFragment that also implements IScreenType. Callers that import the old Utils namespace probably need their usings updated. A test should check three things: Dismiss after state loss logs a warning instead of throwing, a dialog reports Default, and a cancel goes through the single remaining OnCancel.